The combo-box table loader and the remarks walker in this protocol data provider use throwaway local names, ss0 for the row being filled and nody for a node's children. These names say nothing about what they hold. That makes the code harder to read and review alongside the rest of the project's Polish-named locals. Rename them so the names describe their contents, with no change in behaviour.

In the loop that builds a combo-box DataTable from a language section, the new row is called ss0. It sits right next to ss, the dictionary read from the language file, so the two are easy to mix up when filling Key, Value and the optional Description. I'll call the row wiersz. In AnalizeUwagiForChildren, the result of ObiectTree.GetNodsChildFor for each child's TREk_1_ID is passed straight back into the recursion. The name nody only says "nodes", so I'll use dzieciWezla to show these are the node's children, matching the existing dzieci parameter. The same kind of cleanup is being done in the print and table code, where gaz, fff, rytm and uszy get descriptive names.

This is a pure rename inside each local scope. Neither name is used outside its block, so no other code needs to change. I need to check that neither new name already exists as a local in an enclosing scope of its method, since C# would refuse the shadowing. I'm keeping ss as it is, because renaming the dictionary would widen the change. Behaviour has to stay the same. Key still holds the position i, Description is still set only when present, and the recursion still reaches the same nodes. Existing tests, or a quick check of the combo-box contents and the collected remarks, should give identical results.